When more wizard .aspx files are present than the fixed list of made-up step IDs provides for, building the checkout wizard step list for the drop-down fails with an index error. Any number of wizard files should load, and each should get a usable, stable ID.

Right now each wizard .aspx file found gets a new row from result.insertNew(), and its "id" is taken from s_madeupWizardStepIdsForDropDown[stepCount++]. That array has a fixed length. Once the number of files is larger than the array, the indexer runs past the end and the whole listing throws. Making the array bigger only moves the limit. So I keep the existing IDs for the first entries, which leaves current selections alone, and for anything beyond stepCount reaching the array's Length I derive an ID from the file name.

An MD5 hash is exactly 16 bytes, so it fits the System.Guid constructor directly. I then convert it through ToString into the project's own Guid type. Because the ID comes from the file name, it stays the same between runs, unlike Guid.NewGuid, so a saved selection still matches later.

Once the array runs out, stepCount stops increasing. That does no harm, because every later file takes the hash path. One thing still needs a look: the title and viewName are built the same way as before, but a different set or order of files could change which IDs come from the array.

A test should cover more files than array entries. It should check that no exception is thrown, that each extra file gets a distinct ID, and that the ID for a file name stays the same between calls.